The serialization code under Collections.Generic.Serialization no longer compiles. Its bare `Threading.Monitor` calls around the shared `_bf` BinaryFormatter lock do not resolve to the framework monitor from inside the project's namespaces. The content-type header also names an `enumContentType` member for the 64-bit operating-system flag that does not resolve. The project needs to build again, with locking and the written header staying exactly as they behave today.

Two of the methods here take the lock on the shared `_bf` formatter with `Threading.Monitor.TryEnter(_bf, lockTaken)` and release it with `Threading.Monitor.Exit(_bf)` when `lockTaken` is true. If the lock is not taken, they build a fresh `BinaryFormatter`. The short name `Threading` is resolved relative to the enclosing namespaces. Something in the project probably now contributes a `Threading` name that the compiler finds first, so the call no longer reaches System.Threading.Monitor. Other files are getting the same treatment for `Threading.EventWaitHandle`, `Threading.Thread` and `Threading.ThreadAbortException`, which fits that explanation.

I'll fully qualify every use as `Global.System.Threading.Monitor`. I could add an Imports alias or rename whatever introduces the clash, but that would touch many files and leave later code open to the same trap. Qualifying with `Global` is explicit and matches how the sibling files are being fixed. The control flow, meaning TryEnter, the fallback formatter and Exit guarded by `lockTaken`, stays as it is, so concurrency behaviour is unchanged.

The header code ORs the 64-bit process and 64-bit OS flags into `contentType`. It refers to `enumContentType.is64BitOperatingSystem`, which does not resolve. The member I'll use is probably `is64BitOS`, and I still need to check that it carries the same bit, because readers decode this value and the on-disk format must not shift. A test should round-trip a graph through both serialize paths and assert the written content-type word has the OS bit set on a 64-bit OS. A second test should serialize concurrently, to confirm the lock is always released and the fallback formatter still works.